Company accounts created from this CRM service get the wrong account type. The CUIT lookups read companies as clients, so newly created companies probably do not show up in those lookups. New company accounts should be created as clients, so later CUIT searches find them.

The company-creation path adds a CuentasModel with a fixed Tipo = 2, labelled EMPRESA. The numbering rule is the same as in the person variant: it never goes below 10000 and is otherwise MAX+1. The CUIT lookups read companies as Tipo 1 (Clientes), so an account written with type 2 probably never matches. That would make a later lookup miss the account and possibly trigger a duplicate creation. The fix is to write Tipo = 1 and update the comment so it states the reason.

I am keeping the type fixed rather than taking it from the caller like the person variant does. Company accounts here are always clients, and a parameter would let the mismatch come back. Existing rows already stored with type 2 still need a look, because this change does not fix them. A test should create a company through this path and then confirm that the CUIT lookup returns it, with Tipo equal to 1.